The full-model production forecast treats every layer as infinite-acting, whatever boundary model the current interpretation holds. For a well in a closed rectangle, or any other bounded layer, the forecast rate at a constant flowing pressure declines the way it would in an infinite reservoir and never shows depletion. The result disagrees with the model the user matched. The forecast should use the layer's boundary type and distances the same way the quick match does. If that boundary cannot be modelled, the user should see a clear message instead of a silent infinite-acting answer.

The full-model forecast today finds each step's rate by superposing dPwdHomogeneous, called with only dimensionless time, dCD and dSkin. That is the homogeneous, infinite-acting radial solution with wellbore storage and skin. The current interpretation's iGenBoundType is never read here. Whatever boundary the user fitted, the forecast ignores it, so a closed system never depletes. The cause is that the forecast's pressure function never gets a boundary. The quick match already builds one from a GEN_MODEL_DATA through bGetBoundary(model, Layer, dRw, out CBoundary). Reusing that path keeps the forecast and the match consistent, and it avoids a second way of turning boundary types and distances into images. The other overload of dPwdHomogeneous, the one that takes a CBoundary, probably does the boundary superposition. I will build lpModel from gInterpretation[iCurrentLayer][igCurrentInterpretation[iCurrentLayer]].iGenBoundType with dSkin, get lpBound once before the stepping loop, and pass it both to the superposition of earlier rate changes and to the current step's dPwdStep.

If bGetBoundary fails, I report ST_BOUNDARY_NOT_MODELLED as an error and return false, in the same way the other early exits return false. I should check that this string resource exists and reads well in this context. For an infinite-acting interpretation, bGetBoundary should probably return a boundary that reproduces the old behaviour. That matters because the existing oil-sample test asserts exact values, including lpTime[39] of 8766 and the graph buffer. The doc comment has to say the model now includes the layer's boundary and distances.

To test this, I will move the dialog steps into a shared RunFullModelForecast helper so the existing case still passes unchanged. A new case then sets a closed rectangle on the oil sample's layer and runs the same forecast. It should pin down that no messages are raised and that the late-time rate falls clearly below the infinite-acting result, showing the reservoir is being depleted.